When the connected player dies, the balloon's burst re-runs every frame for as long as the player stays dead. Each gut's velocity keeps getting reset instead of being set once. The burst should happen exactly once, so the guts fly off and then move naturally.

Right now Update in BalloonControl checks only whether connectedPlayer.IsAlive is false. Every frame after death it logs "UNLEASH THE BALLOOOOOOON", disables the Renderer again and loops over theGuts, setting each Rigidbody's velocity once more. The guts never get to fall or slow down under physics, because their velocity is overwritten on each frame. The debug log also floods. The root cause is that the trigger is a persistent state (the player is dead) and not an event (the player has just died).

I'll add a private bool, burst, that starts false and is set true inside the branch. The branch then runs only on the first dead frame. I could disable the component or use a coroutine instead, but a flag is the smallest change. It also keeps Update's structure. If the player can revive, the flag never resets, so the balloon would not burst again. That probably needs a look. A test should check that each gut's velocity is assigned once and then changes only under physics.